The Jundui accessor named GetBuduiItems2 sits right beside GetBuduiItems, and the name does not say how the two differ. Callers have to read the doc comment to learn that it returns every active slot, dead or alive. The method should get a name that states this, and every caller should use it.

Jundui has two list accessors. GetBuduiItems returns only alive units. GetBuduiItems2 returns every active slot, whether the unit is dead or alive. Only a doc comment tells them apart, and the "2" suffix invites misuse. Callers rely on the full-slot behaviour: the level sum in Jundui, zhengbing, the looting and surrender logic in BattleControl, the grain cost in ZhanYiManage, and the tests. So I'm renaming it to GetActiveBuduiItems and leaving the body alone. I'm not adding an "alive" flag parameter to GetBuduiItems, because that would change the signature that existing alive-only callers use.

This is a pure rename, so every call site must move in the same change or the build breaks. That means the doc comment on GetBuduiItems and all usages in BattleControl, ZhanYiManage, StartTests and BattleTests. No behaviour changes. The existing tests on grain cost, healing and surrender clearing should pass unchanged under the new name, and that is the check.